The export dialog mishandles the file name. Switching the export format replaces the file's extension even when it is already right. It breaks when the path has no extension, or when a folder name contains a dot. The Browse button can fail when the path box is empty or holds characters not allowed in a path. After a file is picked with Browse and the path is then edited by hand, exporting still skips the "replace existing file?" question. Extensions should only change when they are wrong, Browse should always open, and any typed path should get the overwrite check.

When the export format changes, the code compares `Path.GetExtension(_ExportDataInfo.FilePath)` against "csv" or "xlsx". `GetExtension` includes the leading dot, so that comparison never matches, and the path is rewritten every time. The rewrite cuts at `LastIndexOf('.')`. With no dot anywhere, that returns -1 and `Substring(0, -1)` throws. With a dot only in a directory name, it cuts into the directory and drops the file name. I'll compare against ".csv" and ".xlsx" and compute the cut point as the path length minus the extension length. An empty extension then leaves the whole path intact and just appends the new one, and a dotted folder is never touched because `GetExtension` only looks at the last segment.

In the Browse handler, `InitialDirectory` is set from `Path.GetDirectoryName(_ctrlFilePath.Text)` with no checks. On an empty string or text containing invalid path characters, that call probably throws, so the dialog never opens. I'll only set `InitialDirectory` when the text is non-empty and `IndexOfAny(Path.GetInvalidPathChars())` finds nothing. Otherwise I'll let the dialog use its default folder. I'm not trying to check fully that the directory exists, because the dialog already has `CheckPathExists`.

`_IsFileManuallySelected` tells `OnExportClick` that the user already confirmed the target, but nothing ever clears it. Once Browse sets it, a path typed by hand later still skips the overwrite prompt. The text-changed handler is where a typed path arrives, so resetting the flag to false there is the natural place. That creates an ordering problem in Browse, which currently sets the flag and then assigns `_ctrlFilePath.Text`. Assigning the text raises the text-changed handler, which would now clear the flag straight away. So the flag has to be set after the path and text are written. The extension fix-up also assigns the text, so a format change after browsing clears the flag too. I accept that, since the path has changed and the existing comment already notes that the handler runs on that assignment. I still need to check what the early `return` at the top of the text-changed handler guards. If it suppresses the handler during some programmatic updates, the reset won't happen in those cases.

Tests should cover the extension fix-up for several paths: one already ending in the right extension (unchanged), one with no extension, one with a dotted folder and no extension, and one in mixed-case ".CSV". Browse should work with an empty path and with one containing an invalid character. The overwrite prompt should be skipped right after Browse, but shown again once the path is edited by hand.